When an unexpected error happens on the UI thread of the tray program, for example during a window repaint, the program does not recover in a controlled way. The user should see a message starting "Ett oväntat fel uppstod:" followed by the error text, and the program should keep running so the user can later quit it via "Avsluta".

Program.Main starts the application with a MainForm and a tray icon whose context menu has an "Avsluta" item. When an exception escapes an event handler on the UI thread, such as a Paint handler, nothing of ours catches it. So it either shows the default WinForms exception dialog or tears down the message loop. The fix probably belongs in Program.Main: set the unhandled-exception mode so UI-thread exceptions are caught, and hook Application.ThreadException to show our own message box. The text is "Ett oväntat fel uppstod:" followed by the exception message, and the handler returns without exiting. I prefer this to try/catch around Application.Run, because that would still end the message loop. A broader AppDomain handler is something I still need to look at separately.

The test drives the real Main from a Timer. It attaches a Paint handler that throws "Testfel" once, then forces a repaint. Next it reads the message box text through the msgbox_text field and closes the box, and finally clicks "Avsluta". This pins down three things: the report prefix, that the report ends with the original message, and that Main is still alive to process the menu click. The msgbox_text field suggests message boxes are shown through a testable form rather than MessageBox.Show, so the handler has to use that same path.